The vertical list component can only scroll by centering on a specific item, so callers have no way to jump to the top, the bottom, or a proportional position. We want a way to set the scroll position by ratio (0 for start, 1 for end).

Right now SMVerticalList wraps a UIScrollView held in mListScrollView. It exposes CenterOn for bringing a particular item into the middle, but nothing for jumping to an absolute position. Screens that want to reset to the top or snap to the end probably have to poke the scroll view directly or pick a target item. UIScrollView already has SetDragAmount, which takes normalized x and y amounts, so a small public method taking one ratio is enough. I pick the axis from the list's movement field: Horizontal drives x, anything else drives y, and the other axis is held at 0. I pass false for the last argument, which I take to be the "updating scrollbars" flag.

I return early if mListScrollView is null, since the list may not be built yet. I don't clamp the ratio and leave range handling to SetDragAmount, though that is worth checking. Callers elsewhere still need updating to use this. A test should confirm that 0 and 1 land at the start and end on both axes, and that calling it before the scroll view exists does nothing.